After connecting to a terminal on port 9747, the TCP client's receive buffer is set to a fixed 516 bytes. That size can disagree with the buffer the code actually reads into. The receive buffer should always match the read buffer, in every place a terminal connection is opened.

At each point where `tcpClient[nbag]` connects to `terminalIp` on port 9747, the code follows with `ReceiveBufferSize=516`. The reads, though, go into a `bytes` array that is sized elsewhere. The two are tied together only by the magic number. If `bytes` is ever resized, the socket's receive buffer no longer matches what a single read expects. Nothing in the code flags that drift.

My plan is to set `ReceiveBufferSize` from `bytes.Length` instead of the literal. Changing the literal to some other number would leave the same hidden coupling in place. This only works if `bytes` is already allocated and in scope before each `Connect` call, so I still need to check that at every site. The same pattern appears in two places in this file and in other files, and all of them should change together. A test should confirm that after connecting, `ReceiveBufferSize` equals `bytes.Length` at every connection site.